When an update is installed, the client updater never says whether the install worked. The native update manager reports install completion and install failure, but subscribers to the updater's InstallResult event hear nothing in either case. The event should report success or failure, the same way the download result already does, so apps can react once an install ends.

Right now OnEventCallback in ElbelixClientUpdater receives CDS_EVENT_INSTALL_COMPLETE and CDS_EVENT_INSTALL_FAILED, but both cases just break. Its doc comment even says the install result events are received but raise nothing. The download cases already follow a clear pattern, such as DownloadResult.Raise(false) on failure. So the fix is to have the install cases raise InstallResult with true on complete and false on failed. The events carry no payload and args stays unread for them, so nothing has to be marshalled. The summary comment also needs updating so that only the error event is described as raising nothing.

For the test, I reflect on the private OnEventCallback and invoke it the way the native side would. I pass null pointers and a zero size, then parse the enum values by name. I subscribe a handler to ElbelixClientUpdater.Current().InstallResult and check that complete then failed yields true, false in that order. I remove the handler afterwards, since Current() probably returns a shared instance.